The backup settings view model does not compile cleanly because the localized text names brought in by the static import of `Strings` clash with other identifiers. `Path`, `EventManager` and `Close` can resolve to the wrong thing or become ambiguous. The file should build again, and the backup dialogs should still show the localized "Close" button text, without giving up the short unqualified access to localized texts.

The file imports `PrintCostCalculator3d.Resources.Localization.Strings` statically, so texts such as `DialogPermissionNeededFormatContent` or `ViewAndShare` can be written bare. `Strings` also has texts named `Path`, `EventManager` and `Close`. Bare `Path` then competes with `System.IO.Path`, and bare `EventManager` competes with the logger type in `PrintCostCalculator3d.Models.EventLogger`, which probably makes both ambiguous. `Close` is passed as the cancel label to the two permission-needed alerts and to the "backup created" alert. It probably resolves to some member of the view model or its base class rather than the localized string, because members of the type win over statically imported ones.

I don't want to drop the static import, since nearly every dialog string in the file relies on it. Instead I'll add file-level aliases that pin `Path` to `System.IO.Path` and `EventManager` to the EventLogger type. I'll also qualify the three `Close` arguments as `Strings.Close`, which assumes `Strings` itself resolves here, so that still needs a check. The early-return paths after the permission alerts keep relying on the finally block to reset busy state and `IsBackingUp`. A check should confirm that the build succeeds and that all three alerts show the localized close text.